The project tool has no report yet. Users want to produce a printed or PDF report of a SoMachine Basic project, with a table of contents, bookmarks per section, page numbers and Grafcet diagrams. They also want to choose the paper (A4, A3, Letter or Legal) and set the four margins, shown in inches or millimetres. They want to preview, print or export to PDF, and to print only the inputs that are used. Every label, unit name and warning in this new report UI must come from the shared localizable resources, like the rest of the application, so it can be translated.

The shared resources class is the strongly typed accessor over the common string table. Each entry is a static property whose getter calls ResourceManager.GetString with the key and resourceCulture. The last entries today end at warningMessageTitle, and there is nothing for a report. The new report pieces need captions and messages: the PageSetup entity, the ReportPageLayout that places sections on pages, and the SombReport built on XtraReport. The UI that edits the page setup has to show them too, and all of that text should be localizable rather than hard-coded.

I am extending this class rather than scattering literals because every other label in the application goes through it. It is the generated designer file, so I keep exactly the same property shape and summary comment style. Then a future regeneration from the .resx gives the same members. I am adding them at the end of the class, before the closing braces.

The strings I need follow the features. There is a task caption, taskReport. There are captions for the preview, PDF export and print actions: ReportPreview, ReportExportPdf and ReportPrint. The option for used inputs only is ReportPrintOnlyUsedInputs. For the page setup panel I need ReportPaperKind and ReportUnit, plus the two unit names ReportUnitInches and ReportUnitMillimeters. I also need the four margin labels: ReportMarginTop, ReportMarginBottom, ReportMarginLeft and ReportMarginRight. The generated document needs TOCTitle for its table of contents.

Two messages cover the error paths. InfoMargin says the top and bottom margins together must not exceed a limit. It is a format string with two placeholders, a value and a unit name, so the caller has to fill {0} and {1}. The unit name should be one of the unit strings above. PageSetup keeps margins in hundredths of an inch whatever unit is shown, so the caller must convert the limit into the displayed unit before formatting. The layout already lets a line go on an empty page even when the margins leave too little room, so this message is advice to the user, not a guard against a crash. ImpossibleSaveFileTitle and ImpossibleSaveFileMessage cover a PDF export whose target file is read-only or open in another program.

Beyond this class, each key must exist in the .resx with its neutral text, and probably in every satellite culture file the project ships. Otherwise GetString falls back to the neutral text in those cultures. The property names are case-sensitive and must match the keys exactly. The naming mixes styles: taskReport is camel-cased like warningMessageTitle, while the others are Pascal-cased. The .resx must use the same casing.

A test should load every new property under the neutral culture and assert that each value is non-null. That catches any key missing from the .resx. It should also format InfoMargin with a number and a unit string and check that no placeholder is left. If the project ships translations, the same loop run under each culture does not confirm the satellite files carry the new keys, since a missing key falls back to the neutral text.